Code across several WinForms control libraries is cluttered with casts that do nothing. Values are cast to the type they already have, and flag enums are cast to long just to test them against zero. In the explorer bar's accessibility and navigation pane appearance code, this noise makes simple checks harder to read and trips analyzers that flag redundant casts. I'd like these casts gone so the code reads plainly and builds cleanly under those checks. Nothing should change at runtime: accessible objects and resolved appearances must come out exactly as they do today.

In the explorer bar code, two accessibility getters lazily create an object, one for the navigation pane header and one for the overflow button. Each creates it with CreateNavigationPaneHeaderAccessibilityInstance or CreateOverflowButtonAccessibilityInstance, stores it in navigationPaneHeaderAccesibleObject or overflowButtonAccesibleObject, and then returns the field cast to AccessibleObject. The appearance resolvers for the navigation pane expansion button and the collapsed group area work in phases: HotTrack, Normal, then Final. Before each phase they check `(long)requestedProps != 0`. The idea is to stop once every requested appearance property has been resolved.

Neither cast does anything. If the field can be returned without the cast, it is already an AccessibleObject or something that converts to it implicitly, so the cast only adds noise. The compiler will tell me straight away if that is wrong for either field. For requestedProps, C# lets you compare a value of any enum type with the constant 0 directly, because the literal zero converts implicitly to every enum. Widening to long first yields the same result whatever the enum's underlying type is. So `requestedProps != 0` keeps the same truth table: it is true exactly when some flag bit is still set. The bitwise checks on state against RoleState.HotTracked and RoleState.Normal are left as they are, and so is the order of the phases.

I did think about comparing against a named "none" member of AppearancePropFlags, or default(AppearancePropFlags), rather than the bare 0. That would need me to confirm such a member exists and means exactly zero. It would also clash with the style used elsewhere, where requestedProps is set to plain 0, and RoleState and UIElementButtonState values are written as bare zero literals without a cast. A literal 0 is the smallest change that still means what it did, so I'll stick with it. I'm also not rewriting the phase checks with HasFlag or a helper, because that would change how the code looks without any gain.

This is part of a wider sweep, not a fix on its own. The tab control stops upcasting `this` to UltraControlBase and dropping a `(AppearanceBase)null`. The navigation bar loses an `as Enum`, an `as LocationUIElement`, a typed null, an indexer cast and an `(int)` on an int expression. Toolbars, tree, peek and misc buttons lose similar casts. The typed-null removals need care. Where an overload set exists, such as ResolveActionButtonAppearance, a bare null must still pick the intended overload. Since the call passes four arguments, it probably can only match one overload, but I'll check that the compiler picks the same target.

A test mostly has to pin down that nothing changes. The existing appearance resolution tests for the expansion button and the collapsed group area should still pass. That covers requestedProps becoming zero partway through, so that later phases are skipped, and the Final phase running when flags are still left. It also covers the hot-tracked and normal states each being honoured. For accessibility, the header and overflow button getters should still return the same cached instance on repeated calls. A clean build with the redundant-cast analyzer turned on confirms the goal.